When a customer asks for a call-back (CallMe) and the US phone mask is active, the number they type on the Inform screen probably never reaches the view model. The case then goes to Salesforce without the phone number the agent needs to call back. Whatever is typed in the phone box under the mask should end up on the case, just as it does without a mask. The contact window should also open with its overlay hidden.

The phone box on Inform, PhoneNumberInput, binds its Text to PhoneNumber, probably with an explicit update trigger. The code-behind pushes the value into InformVM.PhoneNumber itself. Under a mask, that code-behind returns before it reaches the explicit update, so the masked number the user typed stays in the control. The CallMe case is then built without it. The cause is that the binding depends on a code path the mask skips.

I could make the code-behind call the update before its early return. That leaves the fragile arrangement in place, though, and the next early return would break it again. I would rather let the binding carry the value on its own, so nothing depends on the code-behind order. A Text binding to PhoneNumber with no Explicit trigger does that. Separately, ContactWindowBaseVM should start _overlayvisible at Visibility.Collapsed so the window opens with the overlay hidden.

WPF is not available under Mono, so I cannot drive the control in a test. Instead, the test finds Inform.xaml relative to the test source file, using the caller file path. It then checks that PhoneNumberInput's Text starts with "{Binding PhoneNumber," and does not contain "Explicit". For the end-to-end part, it sets CTSType to CallMe and confirms the mask is "(iii) iii-iiii". It then puts a formatted number in RegistrationInfo and asks SFDCClient for the "CALLBACK-EN" case. The test asserts success, that the stored case carries the phone with its space encoded as "+", and that CallBack is "1". The CTSType and the registration phone must be restored in a finally block so other tests are unaffected.